The scan-screen UI tests are flaky and not isolated. They read whatever configuration the developer's machine happens to have, so a user's saved settings can change what the tests see. They also act as soon as the status shows "Fertig", but the view can still be showing the live snapshot for a short poll interval before it swaps in the final tree. The keyboard test also fires async key handlers without awaiting them before asserting. The tests should run against default configuration only, always inspect the final result, and give the same outcome on every run.

Right now the test context calls AddCyteZoServices and registers a one-volume provider for the temp directory. Nothing overrides configuration, so the ConfigurationManager it resolves probably reads the real user config location. A developer's saved settings could then change filters, thresholds or display and break assertions. I'll register my own singleton ConfigurationManager pointing at a subfolder of the temp directory that doesn't exist, so it falls back to defaults. I'm assuming a missing directory gives defaults and doesn't throw. It needs the CyteZo.Core.Services using.

The scan helper enters the path and min size, clicks go, then waits until ".status-state.done" is present. The done state can show up a poll earlier than the tree swap. The comment I'm adding gives the poll as 250 ms. So assertions on rows can run against the live snapshot. I'm moving the wait into a separate Done helper and adding a 300 ms sleep after the done state appears. That covers one poll interval. A real condition to wait on would be better, but the "final tree is in place" state likely has no DOM marker. Adding one would touch the view, and I want the change limited to this test file. The fixed sleep costs a bit of time per scan, and I accept that.

The keyboard test duplicates that wait inline, so it should call Done as well. It also calls InvokeAsync for "f" and "Escape" without awaiting, then asserts right away on the focus JS invocation and on the context menu being gone. That's a race. I'll make the test async Task and await those two calls. The F5 call starts a scan that only finishes later, and Done does the waiting. So I discard that task explicitly instead of awaiting it, which also makes clear that not awaiting is intended.

What the tests should pin down doesn't change. F5 triggers a scan that reaches done. Ctrl+F focuses ".tree-toolbar .search input". Escape closes the ".ctx-menu" opened by right-clicking a ".tree-row". All of these should now hold no matter what user config exists on the machine.